The producer list form and the other grid forms still reach the filter dialog's filter control through an accessor method, and new producers get their discount from a helper whose name, erj, says nothing. I want every form to reach the filter control the same way, and that helper to have a descriptive name. Behaviour must not change.

When a new producer is saved, the form calls DiscountHelper.erj with the session and the producer. It does this only in insert mode, after the code is assigned and before the unit of work commits. The name is unclear, so I'll rename the helper to describe what it does: create the producer's discount. Every caller of the old name has to move with it, so I need to search the project for others. In the filter handler, frmBASE_Filter's control is loaded with the view's ActiveFilterCriteria through GetFilterControl(). After OK, if the existing checks pass, the criteria are read back the same way.

Rather than keep the wrapper next to direct access, I'll use the dialog's FilterControl1 member everywhere. That means the same edit in the clients, VAT codes, subscriptions, cash departments, article selection, sales documents, promotions, fidelity prize and discounts forms. Some callers use synoTro.frmBASE_Filter, so I still need to check that FilterControl1 is visible to them all. A test should confirm three things: only new producers get a discount before commit, the dialog opens with the current filter, and the view's filter changes only on the same OK path as before.